The platform import panel fails to build or behave correctly because it checks for an import action kind that the action-type enumeration no longer offers as the way to place rows. Placing rows from the panel should again prepare harness place items first, then device items, and should auto-resolve wires when settings ask for it, the same as before.

Today the preparation code branches on DataModelActionType.Import in three places. It orders harness place items of unplaced rows before device items, it walks children for place except main articles, and it adds PrepareAutoPlaceWires results when settings.AutoResolveWires is set for that type or for Replace. The enum members the processor uses are now Place, ZoomToExecute, MoveExecute and so on. The processor's linked-connector check also matches on Place. So Import probably no longer matches what callers pass. I am renaming the checks to DataModelActionType.Place rather than adding a separate mapping layer, because the processor already treats Place as the placing action.

Replace has to keep its wire auto-placing alongside Place. The comments still say "For import". That is fine wording for the panel's purpose, but I'll check that nothing else still passes or compares against Import. A test should pin down three things. For a Place action, harness place items precede device items. With AutoResolveWires on, wire items are appended for Place and Replace but not for other types. Rows with block actions or a null DataModel are skipped.